Changing a device variable through the family's device functions has no test. When a value is written, the device description can name a validation function that may refuse it and a post-edit action that should run afterwards with the previous value. Nothing currently checks that a refused value leaves the variable alone, that the post-edit action runs only on success and sees the old value, that the status is updated, or that an unknown variable name is refused. I want that behaviour covered so family classes can rely on it.

DtmMethodsBase.ChangeVariable takes a variable name, a new value string, a DtmMethodArgument and the Parameters of the device description. The parameter's property list carries the names of the functions to call: "ValidationFunction" and "PostEditAction". ChangeVariable probably finds those methods by name on the family class. That name-based link between the description and the code is easy to break without anyone noticing, so it needs a test. I will add it to the existing DtmLib test file, in its own namespace block with its own usings.

For the family I write a small private subclass of DtmMethodsBase. It has two methods named exactly as the description names them. RangeOk accepts a value only if DoubleParse of arg.ValueToCheck is at most 10. RangeChanged records arg.PostEditOldValue. A real subclass exercises the actual lookup, where a mock would bypass it. The Parameters object is built by hand with a small prop helper, the same way the block builder tests build theirs. The InstanceVariables holds a single Real variable "Range" set to "1".

The test needs to pin several things down. Writing "11" must return false, keep "1" as the value, and not call the post-edit action, so the recorded old value stays null. Writing "7,5" must succeed. The decimal comma is deliberate, so the test also checks that DoubleParse accepts it and that the string is stored exactly as given. After that write the variable's status must equal vma_TagID, and the post-edit action must have seen "1" as the old value. Finally, a call with an unknown name such as "Unknown" must return false rather than throw.